The tree list loses fidelity. Asking it for the whole configuration with no row gives back the project node wrapped in an extra parent instead of the tree that was loaded. When a row that is already in the grid has its children laid out again, they can end up at the wrong place in the grid. Reading the tree back should return the same shape that was set, and expanded children should sit directly under their parent.

With no row, fnGetCfg makes a config and, for every row whose mpParent is null, adds a new CCfgBase copy of that row's rebuilt config to its SubNodes. The tree has a single top-level row, so callers get a wrapper node whose only child is the real root, and a read-back never equals what was passed in. I return the top-level row's rebuilt config itself and fix the summary to say "row" rather than "rows". If there were several top-level rows, the last one would win. I'll treat the single root as the rule rather than keep the wrapper. In the routine that places a row and then walks its mlSubRow, iIndex only moves when the row is inserted. When the row is already in the grid, iIndex keeps whatever stale value it had, so the children are inserted relative to the wrong position. In that case I set iIndex to row.Index so they follow their parent.

I also move the ITreeListCellClick interface out of this file. It must keep its name and signature, because host windows implement it and register through fnSetCellClicked. Tests should pin that fnGetCfg equals the config given to fnSetCfg. They should also check the order of row names after expanding and collapsing nested nodes, for example Project, A, A1, B, C, D.